Updating or deleting a ScheduledReport does not target the right record. The key condition handed to the data layer comes out mangled: the start of the EntryID text is cut off. Saving changes to a scheduled report, or removing one, should hit exactly the row with that EntryID, so users' edits and deletions actually take effect.

In both the update and the delete path for ScheduledReport, the key string `cmd` is built by appending " EntryID = " plus the value. It is then trimmed with `Substring(5)` before going to `K` or `M`. The prefix being stripped is probably just the single leading space. Cutting five characters eats into "EntryID" itself and leaves something like "yID = …", so the key clause is wrong. The fix is to trim one character, `Substring(1)`, in both places.

The `.Replace("=  ,", "=")` step and the `sqlcommand.Substring(2)` for the update column list stay as they are. Those trims match their own ", " separators. I considered switching to `TrimStart` so the offset cannot drift, but a one-character trim keeps the call shapes consistent with the rest of this code. The same fixed-offset pattern shows up in other model classes and is being corrected alongside this one. The remaining uses still need a look.

A null EntryID still becomes "null". A test should check that the key string reaching `K` and `M` begins with "EntryID = " followed by the id.